The bomb and landmine scripts use a flag named `dobe` to make each device detonate only once. The name says nothing about its purpose, and the landmine also has a method named `Kostil`. Both should get names that describe what they do, so readers can follow the one-shot detonation logic.

In TRIGGER_BOMBUE, `Waiter` checks a boolean `dobe`. If it is false, it sets it true, waits `timeDoPonto` seconds and then plays the particle system. The comment already explains that this keeps the bomb from going off more than once however many enemies enter, but the name hides that. The same pattern is repeated in bombPopupEr, bombPopup and landmineAction, and the landmine's public `Kostil` only starts the `Waiter` coroutine. I am renaming the flag to `fuseLit`, because it records that the countdown has started, and renaming `Kostil` to `StartFuse`.

This is a pure rename. The checks, the wait and the one-shot behaviour stay the same, and I am updating the comments that mention the old name. `Kostil` is public and its doc comment says landmineHealth calls it, so that caller probably needs updating too. I should search the project for any other callers before I consider this done. No behaviour changes, so the existing play-through behaviour is the test.